The project does not build because the typed DataSets (HistoryEX, HistoryOM, HistorySA) and some nested row and table classes are split over several partial files, and each part repeats the same class attributes. The compiler rejects the repeated single-use attributes. Each type needs to carry each attribute exactly once, so the build succeeds and serialization, XML schema and designer behaviour stay as they are.

Right now the HistoryEX declaration in this file carries Serializable, DesignerCategory("code"), ToolboxItem(true), XmlSchemaProvider("GetTypedDataSetSchema"), XmlRoot("HistoryEX"), HelpKeyword, SuppressMessage, GeneratedCode and ComVisible(false). The nested ex_orderdetail_historyRow also carries GeneratedCode and ComVisible(false). The other partial parts of the same types repeat these attributes. C# merges attributes from all partial declarations, so any attribute that is not multi-use ends up applied twice, and that is a compile error. The cleanest fix is to remove the duplicates from this file and leave only the SuppressMessage, which is allowed multiple times. The alternatives, merging the partial files or dropping the partial modifier, would be far more disruptive.

The risk is removing an attribute from every part. I still need to check that one remaining declaration of HistoryEX keeps Serializable, XmlSchemaProvider and XmlRoot. If they are gone, binary serialization and schema export break without any compile error. The same check applies to the row class. The same cleanup is needed in the sibling HistoryOM and HistorySA parts, including nested tables and rows. A test should confirm that the solution compiles. Using reflection, it should also confirm that HistoryEX still reports exactly one SerializableAttribute and an XmlRoot named "HistoryEX", and that a DataSet still serializes and deserializes both ways.